On Mono, the console's file transfers break the status bar. Downloading a file from the device, uploading one, or deleting several files all update the progress bar and the file-name label in the status strip while the work runs on a background task. Under Mono, painting fails when a status item changes on another thread, so the status bar misbehaves during these operations. The status bar should update cleanly on Mono, as it does on Windows, with the same progress values and file-name text as today, for download, upload and delete.

Download, upload and delete each run inside a Task. From that worker thread they write straight to statusFileName.Text and to statusProgress.Value and Maximum. The constructor sets CheckForIllegalCrossThreadCalls to false, and its comment says the workers touch statusProgress, statusFileName and the toolbar state directly from background threads. On Windows, turning the check off hides the problem. On Mono, changing a status item from another thread breaks painting, so these writes are the cause.

I'll send every statusProgress and statusFileName write through this.Invoke with an Action, so it runs on the UI thread. Invoke rather than BeginInvoke is deliberate. Several updates read statusProgress.Value straight after changing it, to build the label and to clamp against Maximum. Invoke keeps each read-modify-write on the UI thread and in order with the worker's own steps. If I used BeginInvoke, the worker could move on, even reach the final clear of statusFileName, before an earlier queued update had run. Another option is to turn CheckForIllegalCrossThreadCalls back on, but that would throw on every other direct access the workers still make. The worker still reads the file list and toolSource.SelectedIndex from the background, so I'll keep the setting and rewrite its comment to say exactly what it still covers and why the status items now go through Invoke.

Each group of updates should sit inside one lambda. That means the reset plus the Maximum assignment, the clamped increment in download, the += 12 page and lastsize steps in upload, the += 1 per file in delete, and the clears at the end. Keeping them together means the label always matches the Value set just before it. In download, Maximum comes from Convert.ToInt32(item.SubItems[1].Text). If that parse throws, it now throws inside Invoke. Invoke passes the exception back to the calling thread, so the existing catch in the worker still handles it. Captured variables such as item, count, FNAME, lastsize and filename are read when the delegate runs. Invoke runs it synchronously, so they still hold the current values.

One edge case needs care. Invoke waits for the UI thread. If any of these paths were called on the UI thread while it blocks, or while the form is being disposed, Invoke could deadlock or throw. The upload's finally block now calls Invoke before storeToQueue = false and EnableToolbar(). If that Invoke throws, for example after the form is closed, those two lines would be skipped. I should check that the delete routine's calling context is really a background task. If it runs on the UI thread, Invoke there just runs inline, which is harmless.

EnableToolbar still needs a look. The old comment mentioned toolbar state changing from workers, and I haven't checked whether EnableToolbar marshals its work itself. If it doesn't, it could cause the same Mono painting trouble and should get the same treatment. The MessageBox.Show calls from the workers are left as they are for now.

To test, I'll run download, upload and multi-file delete on Mono. The status bar should paint without errors, and the progress should reach Maximum without exceeding it in the download's clamp path. The label should show "name (value)" as it goes and be empty at the end, including after an upload error goes through the finally block. I'll run the same checks on Windows to confirm nothing has regressed.